Firmware updates send the image file as text, not as its raw bytes. The file is read as a string and then encoded as UTF-8, so binary content gets altered before it reaches the printer's firmware resource. Updates need to send the image exactly as stored on disk, byte for byte.

Right now HttpRequest only carries its body as a string. When the request is built, a non-null Body goes through Encoding.UTF8.GetBytes, and that sets ContentLength and fills the request stream. FirmwareUpdater reads the image with File.ReadAllText and passes that string in, so the bytes go through a decode and then a UTF-8 re-encode. Invalid sequences in a binary image probably get replaced, and the byte count can change. To fix this I'll add a constructor overload that takes a byte array and keep those bytes in a private field. The existing string path stays as it is for everyone else.

With a new overload, a bare null becomes ambiguous. So the single-argument constructor, and the new one that chains to the string constructor, need an explicit (string)null cast. When the request is sent, the byte array wins if it is set. Otherwise Body is encoded as before, and nothing is written when both are null. FirmwareUpdater then switches to File.ReadAllBytes and its doc comment changes to match. A test should check that a body with invalid UTF-8 arrives unchanged, with ContentLength equal to the array length, and that string bodies still go out as UTF-8.